Every screen in the main form's partial files wires up its business objects and collections the same way. It creates the object, points it at the shared DBWork, selects SQL Server as the data IO method, and usually sets the title to the form's caption. These lines are repeated everywhere, sometimes with the title left out. Sometimes a local helper repeats the pattern again, as with member types or lock addresses. I want this setup done in one place so every object gets it the same way. Adding a screen or changing the IO method should then mean editing one spot instead of dozens.

Today the permissions screen, the audit-entry screen and the audit log each build their objects by hand. They assign DBWork and the dbIOSQLServer method, and in two of them they set Title to Me.Text. The permissions screen keeps a local io variable and never sets Title on its three collections. It also loads the BS_DMUC_Quyen list itself, even though NewColMaTenParent already does exactly that. The root cause is that the setup has no single owner. Copies drift: some set Title and some don't, and files like 018 and 019 grew their own wrappers.

I'll add one generic helper, WithDB, that takes any of these objects and gives it back with the shared settings applied. It must return the same type it was handed, so callers keep typed access for LoadAll, Parent, LoadByRoom and so on. I'm using it instead of adding more per-table helpers like NewColIndex, because those only cover the BLColIndex and BLColMaTenParent families. The BS and DATA_ classes need the same setup too. NewColIndex and NewColMaTenParent will call WithDB themselves. The member-type and lock-address wrappers will go away in favour of NewColMaTenParent with its Load flag. Files that no longer refer to the enum directly can probably drop their extra import, but each needs a look.

The edge case is Title. Objects that never had it set will probably now get Me.Text: the colNhom and colNguoiDung collections, the colQuyen list, BFOInHouseMini and BLTheoDoiTyGia. That should be harmless, but I want to confirm nothing relies on an empty title. Call sites that want an unloaded collection must pass Load False explicitly. A test should check three things for each screen. Every object carries the shared DBWork, the SQL Server IO method and the form's text. The collections that were loaded before are still loaded. The lock-address and member-type lists load only when the caller asks.